Callers of StoreTrack in the EPOS engine test the store result against several different spellings of the "OK" status. These include cStoreTrackResult.Status.OK, cStoreTrackResult.eStatus.eOK, cTracking.eStoreTrackResult.OK and even a get-track enum value, enumGetTrackResult.eGTR_eok. Because the spellings disagree, the project does not compile cleanly, and a successful store may not be recognised. Every caller should check success against the single status enum that the store-track result actually exposes.

In this file, two Select Case blocks switch on oStoreTrackResult.m_eStatus. On success, each one calls objTrack.GetTrack to reload the transaction. One is the path that hands over OldTrans. The other is the suspend-sale path, which passes Nothing. Both currently match against cTracking.cStoreTrackResult.Status.OK. Other partial files of cEposEngine spell the same check three more ways: eStatus.eOK, a top-level cTracking.eStoreTrackResult.OK, and enumGetTrackResult.eGTR_eok. The last one is a get-track enum, even though it is spelled under cStoreTrackResult. These names cannot all refer to what m_eStatus really is, so some callers fail to compile. Where a comparison does compile, it probably compares against the wrong enum.

I'm changing each comparison to cTracking.cStoreTrackResult.eStoreTrackStatus.eOK, in this file and in the sibling partials. I'm not adding aliases for the old names. Aliases would keep several spellings alive and hide the get-track mix-up. The branch bodies stay as they are. Only the case label changes, so the GetTrack calls and their arguments keep their current form. I still need to check that eStoreTrackStatus is the declared type of m_eStatus, and I need to search for any remaining uses of the old names. A test should store a track that succeeds and confirm that the follow-on GetTrack runs. It should also confirm that a non-OK status skips that branch.